When a docked panel such as the data-explorer pane is undocked with its ^ button and then docked back, its anchored buttons (^ and X) end up shifted from where they were. After a round trip out and back, the buttons should sit exactly where they started.

When frmVenHerr hands its panel back, it hides itself and then moves the panel onto FrmPrin.tscContFONDO.ContentPanel. It restores the saved Dock after that, and only as the last step sets BorderStyle to Fixed3D. Reparenting and docking lay out the anchored children (^, X) against the client area the panel has at that moment, which is still without the 3D border. Adding the border afterwards shrinks the client area, and the anchored buttons then drift by the border's width. frmPrincipal runs the same sequence when it docks a panel, so the ordering has to be fixed in both places.

The cleanest fix is to set the border before assigning Parent and Dock. That way the layout is computed once against the final client area. Correcting the button positions afterwards would be fragile. The hide/show redraw step and the rest of the flow stay as they are. A test should record btCerrarWIN2.Left, send the panel out and back with ^, and assert that the position is unchanged.